Right after the debugger launches a program, it reports itself as stopped even though the target is still running. Step, go and frame changes are accepted at once as if it were broken in. The debugger should report running from launch until the target actually stops.

Today, when debugging is requested, the start path raises OnDebuggerStarting. That call clears the stopped flag, so the Starting handlers see the debugger as running. If CorDebuggerImpl exists, it then creates the environment variables and calls DebugProcess. After that, it unconditionally sets this.stopped to true. So once DebugProcess returns, IsStopped is true while the process is still executing, and step, go and frame-change requests get through against a running target. That assignment is the cause. I am deleting it and rewording the comment so the state stays running until the target really stops. I am not moving the flag elsewhere in this method. The stopped state should probably come from whatever handles the target's stop or break, and I still need to check that the break path sets it.

An edge case is a null CorDebuggerImpl. No process is launched, and the flag now stays cleared from OnDebuggerStarting instead of being forced to stopped. The other branch, where debugging is false, is outside this change. The test that runs an icon program, which loops and waits, should assert that ide.Debugger.IsStopped is false while the modules window lists the main module. It should check the threads window only after breaking in.